The path filter validator calls two helpers on PathRules named only xv and xy, and the comment in ValidateFilter repeats those names. A reader can't tell what they do without opening them. The helpers should get names that say what they do, so the recursive grammar check can be read and maintained without tracing into PathRules.

ValidateFilter copies the filter string and hands the copy by ref to two PathRules helpers. The first takes an array holding a.Messages.kay() and returns a bool. When it finds a match it strips the matched part, the remainder is checked with bew, and ValidateFilter recurses on it. The second takes the bem list, returns an index that is negative when nothing matched, and strips what it found. The remainder is checked with bev, and bem[index] goes into the error message. From the call sites, the first removes a marker and the second removes a trailing suffix, so I'm renaming them RemoveMarker and RemoveSuffix. I'll confirm those meanings against their bodies in PathRules before settling on the names.

This is a pure rename with no change in behaviour. The declarations in PathRules have to change, and every other caller in the project needs updating, which I still need to search for. I'm leaving bew, bev, bem and the Messages accessors alone to keep the scope narrow. Existing tests covering FormulaSyntaxException paths for malformed variable pairs and suffixes should pass unchanged. A build failure would catch any missed caller.